This file's import block has drifted. It pulls in namespaces it no longer uses and keeps aliases for `IModel` and `IPins` that are redundant or stale. That adds noise and unused-import warnings, and it makes it hard to tell which types the file actually depends on. The imports should be trimmed with no change in behaviour.

Inside namespace `Kazoo.Core`, the file imports `Kazoo.Core.Converters` and `Kazoo.Core.Common.Models`. It also aliases `IModel` to `Kazoo.Core.IModel` and `IPins` to `Kazoo.Core.Common.Models.IPins`. The `IModel` alias adds nothing, because the enclosing namespace already supplies that name. The other three directives look left over from earlier code. I plan to delete them rather than rename or reorganise the remaining imports, so the edit stays small and easy to review.

The risky one is `IPins`. If the file still names it, dropping both the alias and the `Common.Models` import either breaks the build or quietly binds to a different `IPins`. I still need to check for references in this file and whether another imported namespace exposes that name. The same applies to anything the file might use from `Converters`. The check afterwards is a clean build with no new errors or ambiguity warnings, and existing tests passing unchanged, since behaviour should not move.